Right now RbCodificatorsTurbo gives callers nothing to work with. Both PrepareCreation overloads return null, and the one that takes a list of TableParent ignores that list. The GetWhereByID method on each of the four codificator classes also returns null for every id. So the codificator schema cannot be created, and no row can be picked out by its ID. I want PrepareCreation to return a real structure for the given version. With a null list it should hold every table in the class, and with a list it should hold exactly the tables in that list. The version-change and codificator tables should be reachable on it by name. GetWhereByID should return a condition that selects the row with the given ID. The other schema containers are getting the same treatment, and this one should behave the same way.

Today both PrepareCreation overloads in RbCodificatorsTurbo are expression bodies that return null. The two-argument overload never reads its tables argument, so a null list, an empty list and a full list all give the same null. The GetWhereByID methods on the nested codificator classes also return null for any Guid. The table classes declare field and index slots with no initializers, but nothing ever turns them into a structure. That is why every caller of this container gets null back and has to guard against it.

The shared StructureBuilder in the Schemas namespace gives me what I need. It has one overload that registers every non-abstract TableParent nested in a container type, and another that registers an explicit list of tables. I make the one-argument PrepareCreation delegate to the two-argument one with a null list, so the "all tables" rule lives in one place. The two-argument overload creates an RbCodificatorsTurboDatabaseStructure for the version. For a null list it builds from typeof(RbCodificatorsTurbo), and otherwise from the list it was given. Build is constrained to DatabaseStructureParent, so that structure type has to derive from it; I need to confirm that before relying on it.

RbIndTurbo selects tables with a name predicate, and RbCodificators returns a plain DatabaseStructureParent. I don't copy either approach here. This method returns IRbCodificatorsTurboDatabaseStructure, so callers expect the tables as named members. After building, I fill LI_ALTER_VERSION, LI_ALTER_VERSION_B, C_PATH, C_TP and C_PATH_LIST through StructureBuilder.Table. That lookup matches a registered table by the exact runtime type of its Owner. So the nested C_TP here resolves to its own table and not to RbIndTurbo.C_TP, which is a distinct type even though it has the same name. C_PATH_NAMES gets no such assignment. Probably the structure interface has no member for it, but I should check that rather than assume.

Several edge cases follow from Table using FirstOrDefault. When a caller passes a list without one of those five classes, the matching property ends up null instead of throwing. An empty list gives a structure with no tables and all five properties null. That is the honest result for an explicit selection, and I keep it. Tables made through the list overload come from whatever instances the caller built. Tables made from the container type are created by the builder in declaration order.

For GetWhereByID, each of the four classes returns "ID = '{0}'" formatted with the Guid, which is the default hyphenated form. The header comment and the XML doc comments that describe null results need rewording to match. The usings for DaNet25f.Data and DaNetArosZero are no longer needed and go away. The sibling containers, RbIndTurbo and RbCodificators, get the same conversion of their entry points and GetWhereByID bodies, so the whole group agrees.

A test should cover the following. PrepareCreation(version) and PrepareCreation(version, null) both register every nested table class and carry the version. A list containing only, say, C_PATH and LI_ALTER_VERSION registers just those two, leaves C_TP and C_PATH_LIST null, and fills the matching properties. An empty list yields no tables. The C_TP property points at the table whose owner is RbCodificatorsTurbo.C_TP and not a same-named class from elsewhere. GetWhereByID returns exactly "ID = '<guid>'" for a known Guid on each of the four classes.